The SSH jobs tests check that the family buttons' time sync sets the device clock and clears its anomaly. Nothing checks that the VNC enable and disable switches reach the device. A broken VNC switch could therefore go unnoticed. The existing end-to-end test should also show that these switches change the device's service state.

The current test starts with devices and runs the time sync from the family buttons. It waits for a "Clock set to" status message and for tc-lab-02 to lose its anomaly. It never uses the VNC commands on vm.PLDevice. I want to extend this same test rather than write a new one. Its setup already has a live simulated device, with the file layout of tc-lab-02 under TestEnv.DeviceFile. The try/finally cleanup is also already in place. The test name has to change to describe what it now pins down.

After the clock check, I run EnableVncCommand through TestEnv.Await. I then assert that the fake device has etc/df2/services/vncserver.service.active. Next I run DisableVncCommand and assert that vncserver.service.enabled is gone. The marker-file names assume that the simulated device's systemctl writes .active and .enabled files. That convention still needs a check in the test environment. Since both commands are awaited, the file checks run only after each command completes, so no polling should be needed. That is probably true as long as the command's task covers the SSH round trip.